Several response handlers in the Target Versao2 PEF integration crash with a NullReferenceException whenever the administradora returns a response with no error object but also no valid operation id, for example a zero or non-positive IdOperacaoTransporte. These cases should be recorded as an ordinary failure. Sucesso should be false and SituacaoEnvio should be NaoAprovado where it already applies, and the retorno log should still be written. Today the handler throws instead, and the failure never reaches the normal error path or the backlog record. Error details should still be reported when they are present.

In the first handler, the failure branch is taken whenever Erro is non-null or IdOperacaoTransporte is zero. When Erro is null and the id is zero, that branch reads retorno.Erro.CodigoErroEspecifico and retorno.Erro.MensagemErro, and it throws. The code comments already admit this. The second handler has the same problem, where a non-positive id with no error also dereferences Erro. The third, in the participant create/update processing, sets MensagemCompleta from retorno.Erro.MensagemErro without any guard. In every case the exception stops the code before it sets SituacaoEnvio or calls PagamentoEletronicoFrete_Retorno.Gravar, so the backlog never records anything.

I could change the success conditions so that a missing Erro counts as success. That would be wrong, because a zero id really is a failure. I could also throw a descriptive exception instead, but that still skips the logging. The smallest correct fix is to keep the branch logic and make each read from Erro null-tolerant. Descricao and MensagemCompleta become null-propagating reads. CodigoErroAdministradora gets an explicit null check, since its property type may not accept a null from a propagated access. When Erro is null it keeps its default value. I also need to rewrite the comments so they say the else branch reports failure without details, instead of saying it dereferences Erro.

One edge case is that MensagemCompleta ends up null. string.Format then renders it as empty in the Gravar message, so the log line simply has no detail. Any code after these handlers that uses MensagemCompleta or Descricao probably needs a look for null handling. Tests should give each handler a response with Erro null and a zero or non-positive id. They should check that no exception is thrown, that Sucesso is false, that SituacaoEnvio is NaoAprovado where the handler sets it, and that Gravar still runs. A second test should check that a populated Erro still passes through its code and message.